The summary ledger reports (往来, 保证金, 进销存, 回款 and the invoice 往来明细帐汇总) leave 期初余额 empty or wrong when a start date is given, because earlier rows are dropped. Opening balances should carry activity from before the period, then movements and closing balance.

With a start date, each summary page's own date-range condition probably filters out every row before that date. So the opening column has nothing to sum, and 期初余额 stays empty. The earlier test note for 应收明细帐汇总 even said this. The fix belongs in the report logic. Opening balances should come from rows before the start date, and debit and credit should come only from rows inside the period. Dropping the start date, as the old tests did, would only hide the fault.

The invoice summary, B2b-03, has no test yet, so I am adding one that reuses SeedInvoices. For head office H in unit U over May 2041 it expects 期初 200, 借方 1500, 贷方 300, 余额 1400, which is 200 + 1500 − 300. The 合计 row should carry the same figures. The test also checks that O, who is not chosen, stays out. The other summary tests now use real start dates so their openings are pinned as well.